When a task navigates from one view to another of its own views, the view it leaves is not remembered the way it is for a Redirect. Going back from the new view cannot return to the previous one. A move between views inside a task should be recorded on the navigation stack, just as a redirect is.

In the task's navigation handler, the code switches on e.InteractionInfo.To.ToTypes. Only the Redirect case sets fromTask to e.From and pushes e.From with e.InteractionInfo.From onto m_NavigationStack. A View target probably falls through to other handling and never reaches the stack, so a later back navigation has nothing to pop. The fix I want is the smallest one: let View share the Redirect branch as a stacked case label. Then both record where the navigation came from. Writing a separate View branch would only copy the push logic, and the two paths could drift apart.

I should still check that the rest of the Redirect branch is right for a view-to-view move, since it now runs for both, and that the back path pops correctly when the top entry comes from a View move. The usings for the WFM Logging and Silverlight Util namespaces probably serve nothing in this file any more, so I drop them, assuming the build confirms that. A test should navigate view A to view B within one task, then go back and expect A, with exactly one stack entry pushed.